The simulation test suite covers a built camp running a day, guests arriving, and the money rules, but nothing checks walking paths or the research queue. A regression in either could go unnoticed: a guest path could jump across cells or cross unwalkable ground, and queueing a deep science could leave its prerequisites out or in the wrong order. Add tests that pin down that a walk between two reachable points moves one neighbouring walkable cell at a time and ends at the target. They should also check that research ordering, front-of-queue insertion and dependant removal behave as players expect.

The test class today exercises the whole simulation loop and the economy rules: earning and spending ignore non-positive amounts, loans are capped, and repaying is bounded by debt and cash. Pathfinding and research are used by that loop but are never asserted on directly, so the header comment should grow to mention them too. For paths, I build a camp with AutoBuilder on the first map and pick two points at mid-height, a quarter and three quarters across. Each goes through Paths.NearestWalkable, because a raw cell index may land on water or a building. Walk has to return true, and the last cell of the path must be the target. Every step after the first must be Walkable and differ by at most one in column and row. That allows diagonals, which I expect the pathfinder to use. I skip the start cell because its walkability is already given by NearestWalkable.

For research, I find a science whose prerequisite has prerequisites of its own. That way enqueueing it has to pull in a chain rather than a single step. It must end up last, with each direct requirement ahead of it. Then I take a root science that is not already queued, set Progress to 5, and call QueueScience with front set. The current item should become that science and progress should reset to zero, because partial progress belongs to the item it was earned on.

Finally, dequeuing the first requirement must also drop the deep science, since it can no longer be reached. The queries using First assume the science table has such a chain and such a spare root. If the data changes and that stops being true, these lookups will throw, which is an acceptable signal for a test.